There is no test coverage for how in-game hits pay out: headshot streaks multiplying coins, a streak breaking on a body hit or a miss, and ice headshots counting. Two bugs sit in this area. Ice headshots are not recorded on the dying enemy. The coin save check also compares the wrong values. Play tests should drive real missiles at enemy parts so these rules stay pinned down.

The Level1 test helper can already build a scene and run frames, but tests have no short way to put an enemy prefab at a position, find a named part such as "head" under an enemy, or fire a missile straight at that part. I want small static helpers for each. The enemy spawner returns the E_hp. The part lookup searches every child Transform by name. The firing helper places the missile 3 units back along the direction of travel, points it 180° when speed is negative, sets the Rigidbody2D velocity, and runs 0.3 s so the hit lands before the test asserts anything. Reusing these across tests keeps the setup short.

The tests also expose two production fixes. E_hp never sets is_headshoted_by_ice_arrow on a frozen headshot. SaveCoinsCount compares PlayerInventory.money_count with the session sum, when it should save whenever the sum is non-zero. The tests should pin the streak count, the coin text, and the hs_N effect objects.